The Excel export code has local variable names with typos and leftover generic or odd names. In the order report, the diagnosis cell variable is spelled "dianostico". Other exporters have similar problems: cells named cell1 through cell5, a variable named sheeData, and a column helper named with "BakOrder". This makes the exporters harder to read and search. The names should be corrected and made descriptive. Every generated spreadsheet must stay byte-for-byte the same in content and column order.

In this service, each report row is built from one local Cell per column, and then everything goes into a single long row.Append call. The diagnosis cell holds item?.Diagnostico and is named dianostico, a misspelling of diagnostico. The misspelled name appears in two places: where the cell is declared and where it is passed to row.Append. The comment says fifty-eight cells are appended to match fifty-eight header entries. So the rename must keep the argument in exactly the same spot, after falla and before detalleReparacion. Otherwise the diagnosis value would land under the wrong header.

I'm renaming the local variable and leaving the Append call's layout alone. Reformatting that call would make the change harder to review and would risk reordering something by accident. The cell's value, data type and style index stay as they are. The same cleanup covers the other exporters. The generic cell1 to cell5 become nivelCell, articuloCell and so on. sheeData becomes sheetData, dateStyle becomes stylesPart, and the loop variable Articulo becomes articulo so it doesn't look like the property it reads. GenerateBakOrderColumns becomes GenerateBackOrderColumns, which means its definition and any other callers probably need the same rename or the build breaks. Changing StyleIndex = (UInt32Value)2U to a plain integer relies on the implicit conversion, so the written style index stays the same.

This is only a naming change, so output should not move. A good test generates each report from a fixed data set, including a null item, and checks that the header and row cell values appear in the same order as before. For this report, that means checking the diagnosis value sits in its expected column.